The query subtype enumerations that select stored SQL statements are being renamed to the product's own naming, so the set-query type is now LANRERIASetQuerySubType and the get-query type is LANRERIAGetQuerySubType. This settings and configuration code still refers to the old FCA-prefixed names, so it will not build against the renamed types. It needs to point at the new names while every call keeps running exactly the same query with the same parameters, database target and ordering. Integration config, default GL, billing, print and payroll setup saves and reads must behave as they do today.

This file builds batches of SetDataInfo entries and issues FCAWebDataUtility.GetData reads for several setup areas. These include the integration config save, the default GL mapping delete-and-reinsert, the item/SP GL display, the con-billing setup read and rewrite, the print setting insert into the Common database, and the payroll salary structure and payroll config rewrites. Each call names its statement through a member of FCASetQuerySubType or FCAGetQuerySubType, such as SaveIntegrationConfig, DeleteMapDefaultGLMapping, SaveDefaultGL, DisplayMapItemSPGL, DisplayBillingDetails, DeleteConBillingSetup, SaveConBillingSetup, SavePrintSetting, DeletePayConSalaryStructure, SavePaySalaryStructure and DeletePayConSetup.

The need comes from the enum rename. Several other call sites in the project now qualify the types as FCADBQueries.LANRERIASetQuerySubType and FCADBQueries.LANRERIAGetQuerySubType. This file uses the bare names, probably because a using directive or the surrounding context brings those nested types into scope, and that needs a quick check. Once the old type names are gone, every reference here fails to resolve. The fix is to swap the type name at each reference and keep the member name. The members themselves keep their names, so the statement each call selects should not change.

I am changing only the two query-subtype enum references. The other FCA-prefixed identifiers in this file stay as they are. These include FCAWebDataUtility, FCAConvert, FCAWebDefaultGLSetupInfo, FCANBillingSetupRow, FCAMiscCharges, FCANCompanyPayrollSetup and FCAPayConSetup, and they are separate types not covered by this rename. Renaming them here would widen the change past what the enum rename requires. I also considered adding a compatibility alias so old names keep working. That would leave two names for the same thing and hide missed call sites, so pointing straight at the new type is cleaner.

Everything around the references has to stay exactly as it is. The parameter arrays keep their order, ParamTypeML kinds and values. The GetHashCode-based integer values for IntType and DocumentType, the doubled single quotes in the spliced division clause, and the DatabaseType targets all stay the same. SavePrintSetting still goes to Common, and the rest of these writes still go to Transaction. Ordering matters in four places. DeletePayConSetup must still be queued before the section rows. DeleteMapDefaultGLMapping, DeleteConBillingSetup and DeletePayConSalaryStructure must still precede their re-inserts. A pure rename does not move anything, but I will keep each edit confined to the type name.

Other things also need a look. Every remaining reference to the old names in files not yet updated, including any query text lookup that switches on the enum, must move to the new names. If anything stores or compares the subtype numerically, the member values in the renamed enums must be unchanged. Members must not be reordered in the definition, or the wrong statement could be chosen silently.

A test should pin down behaviour rather than spelling. For each method here, the SetDataInfo list built for a fixed input should carry the same subtype member, database target and parameter values, in the same order, as before. In the payroll and billing paths, the delete entry should come first. The GetData calls for DisplayMapItemSPGL and DisplayBillingDetails should resolve to the same query text with the same arguments.